ExecuteQuery in the mobility service data access layer reports success whenever no exception is thrown. This holds even when BeginTransaction, ExecuteSQL or the commit fails, so callers cannot tell that a write failed. A failed statement also leaves its transaction open. The method should return true only when the whole sequence succeeds.

Today ExecuteQuery keeps a local res. It is set from BeginTransaction and ExecuteSQL and then from CommitTransaction, but the method ends with an unconditional return true. The only path that returns false is the catch block. Its own summary comment documents this behaviour. When ExecuteSQL fails, nothing calls CommitTransaction and nothing closes the transaction, so the SQLite transaction is left dangling for whatever runs next.

I will make the method return res at the end. When ExecuteSQL fails, I will call _sqlLiteDb.RollbackTransaction() and set res to false explicitly. Returning res alone would not be enough, because the open transaction would still be left behind. The doc comment needs to describe the new contract. Callers that ignored the result still need a look, because some may now get false for failures that used to pass silently. Tests should cover three cases: a failing statement returns false and leaves no transaction open, a failed commit returns false, and a successful run returns true.